Renaming a take from the recording explorer has no test covering it. A take is more than its .srec file: it has a .srec.meta file and a reference video next to it, which here is named with an uppercase .MP4 extension. A rename has to move all of these together. Afterwards the renamed take should be selected. If the new name clashes with another take in the same folder, the rename should be refused, nothing on disk should change, and the row should show "File already exists. Please give a different name." This needs a regression test so the behaviour stays that way.

The existing tests in this class build the recording scene with `RecordingScene.Build()`, set a `Solution` and a `ProjectFile`, attach the explorer, and then look rows up by path through `ExplorerRow.GetRow`. I'll reuse that setup. The folder gets a take with its meta file and an uppercase `.MP4` video, plus a second take so there is a name to collide with. Each file's content is its own name, so after the move I can tell which file ended up where. I'm assuming the row exposes `Rename`, `FinishRename`, `renameField`, `sameNameErrorPanel`, `sameNameErrorMessage`, `fullpath` and `selectedFile`. I still need to check that those members exist and are reachable from the test. If any are private, the row needs small accessors; the component logic itself shouldn't change.

The collision case is the one that can silently lose data. I'll enter the name with spaces around it (" take-2 ") so the test also requires the input to be trimmed before the collision check. The check has to refuse the rename, show the panel with the exact message text, and leave take-1.srec where it is. After that, a valid name like "jump" has to clear the panel. That pins down that the error state is reset when a later attempt succeeds, rather than sticking around.

For the successful rename, I'll check the full, ordinally sorted list of files in the folder. That confirms the meta file and the video moved together, the video kept its uppercase extension, nothing was left behind, and take-2 was untouched. Reading jump.srec.meta and finding "take-1.srec.meta" in it shows the file was moved rather than recreated. Last, the row's `fullpath` should point at jump.srec, and `selectedFile` should equal that path, so the renamed take stays selected. `Player.Quit()` at the end keeps this test consistent with the others.